Time-of-day values get dropped or handled inconsistently on several filter and entity models. Fields like StartTime and EndTime (and their _1/_2 range pairs), and DateCompleted on staff issue appraisals, are declared as date-only. Yet their display and edit format already shows hours, minutes and seconds. As a result, editors and templates probably treat them as plain dates, and users cannot properly enter or see the time part. These fields should be treated as full date-and-time values everywhere they appear, so what users see matches what is stored and compared.

Right now, StartTime_1, EndTime_1, StartTime_2 and EndTime_2 on this filter model are marked with DataType.Date. Each also has a DisplayFormat of "{0:dd-MMM-yyyy HH:mm:ss}" with ApplyFormatInEditMode set to true. Those two attributes contradict each other. The format says the value includes a time. The data type tells the UI layer it is only a date. Editor template selection, and any client-side input type derived from DataType, probably key off the Date hint. That would make the time portion hard to enter or get truncated, even though the properties are DateTime? and the formatting expects a time.

The fix is to change the semantic hint to DataType.DateTime and keep the existing format string. The format is already correct, so only the data type has to change. I won't strip the time from the format to match the Date hint. Fields named StartTime and EndTime are clearly meant to carry a time.

The same mismatch shows up in sibling models: StaffIssueAppraisal's DateCompleted, the DateCompleted_1/_2 filter pair, and several other StartTime/EndTime declarations. I'll fix all of them together so the behaviour stays consistent. The GenericCompare attributes on the _2 properties are unchanged. They compare full DateTime values, so a range within a single day should still validate. A test should check that each of these properties reports DataType.DateTime. It should also check that an end time later than the start time on the same date passes GenericCompare, and that an earlier one fails. Any views or templates that special-case the Date hint probably still need a look.